The test helper that starts the local aiosmtpd server can run only in two modes: plain, or STARTTLS with any login accepted, and always on 127.0.0.1. That makes it impossible to test code that must log in to a server requiring authentication, such as SetSendMailMessage with a user and password. Port 25 on 127.0.0.1 is also already taken by the shared plain server. I want the helper to start a server with any option the script supports, on any loopback address, so login can be tested without disturbing the existing fixtures.

Right now `SmtpServer(int port, bool tls)` runs python3 with the script, the port and "mail", and appends " --tls" when the flag is set. It then polls `new TcpClient("127.0.0.1", port)`, up to 200 times with a 100 ms sleep, until a connection succeeds. The bool can only express one extra mode. The new login test needs the script's authentication option, and it has to run on port 25, because SetSendMailMessage is only given a host. The shared `Plain` fixture already holds 127.0.0.1:25, so the test server needs another loopback address, such as 127.0.0.3.

I could add a second bool and a host argument, but that grows the helper by one parameter for every mode the script gains. Instead I will pass a raw options string through to the script, plus a host that defaults to 127.0.0.1. `Plain` becomes `new SmtpServer(25)` and `Tls` becomes `new SmtpServer(587, "--tls")`. The command line then carries `host:port`, which means smtp_server.py has to accept that form and bind to the given host. That still needs a look and probably a change.

The readiness poll must connect to the same host, or it would wait on the wrong address. When no options are given, the command line ends with a trailing space, which should be harmless to the script.

The test should start an auth-only server on 127.0.0.3 and check that SetSendMailMessage returns true. It should also check that the stored mail has the expected X-RcptTo header, which shows the login really happened.